The analytics code in the SoundBlaster gameplay class turns elapsed seconds into milliseconds by multiplying by `(float)(1000)`. Drag-end events, inactivity prompts and round-end events all do this. It works, but the cast on an integer literal is noisy and makes readers wonder whether a conversion is happening that matters. I'd like these duration calculations to read cleanly and idiomatically, using a plain float literal. The logged values must not change at all, because downstream learning-analytics reports depend on these millisecond durations staying exactly as they are.

Wherever this class logs a duration for learning analytics, it computes the elapsed time the same way. It subtracts a stored start time (`_dragStartTime`, `CurrentDelay` or `_roundStartTime`) from `Time.time`, multiplies by `(float)(1000)`, and casts the result to `long`. This appears in several places: the blurt drag-end handler, the crank drag-end handler, the four inactivity-prompt coroutines for the various narrator VO keys, and the round-end event. A nearby comment already explains the intent, which is to express the duration in milliseconds, so that 1.2 seconds becomes 1200.

Nothing is broken here. The problem is readability. `(float)(1000)` is an explicit cast of an int literal wrapped in redundant parentheses. It reads as if the author expected 1000 to be an int that needed careful promotion, and that sends a reader off to check for a precision issue that does not exist. In C#, `1000f` is the same single-precision constant and is the usual way to write it.

I'll replace every `(float)(1000)` with `1000f` and leave everything else alone. The whole point is to keep the arithmetic the same. Both forms are float constants of value 1000. The multiplication stays float by float, and the outer `(long)` cast still truncates the same way. The emitted millisecond values should be bit-for-bit identical.

I considered two alternatives and rejected both. The first is pulling the conversion into a shared helper or a named milliseconds-per-second constant. That would touch more surface than this cleanup needs. The second is switching to `double` or `Mathf.RoundToInt`. Either one would change the values: rounding instead of truncating, or different precision at large times. That breaks the requirement that downstream reports see the same numbers.

Because the values must stay identical, edge cases come down to confirming that nothing else shifts. Negative elapsed times, if a start time were ever later than `Time.time`, still truncate toward zero exactly as before. Large `Time.time` values still lose float precision in the same way. Nothing about the event constructors, argument order, destination-name logic for slots 0 to 2 versus the shelf, or the `passed ? 1 : 0` flag changes. I should search the file to make sure I catch every occurrence and don't leave a mix of styles behind. Other files in the project probably use the same idiom, and those would still need a separate look, but this cleanup stays within this file.

For testing there is little to pin down. A focused check would feed known start and current times into the duration expression and assert that the old and new forms produce the same `long`. Cases should include a fractional value like 1.2 seconds giving 1200 and a value that exercises truncation. Beyond that, compiling and running one round to confirm that the drag-end, inactivity-prompt and round-end events still show the same durations is enough.